In OpenCreateFromTemplate, the local that holds the template definition file's path is named folderPath, even though it points to a file and the code takes its parent directory as the folder. Readers are misled about what it holds. Rename it to describe the file, with no change in behaviour.

OpenCreateFromTemplate turns srcTemplate.Filename into an absolute file path with ToAbsoluteFilePath and stores it in folderPath. That value goes to TemplateDefinitionIO.LoadFromFile. Its ParentDirectoryPath then becomes TemplateSourceFolder, and the comment there says the source folder is the directory that contains the definition file. So the variable is a file path, and calling it folderPath suggests the opposite. Anyone reading the ParentDirectoryPath call could think the code steps up one directory too many.

The fix is to rename the local to templateFile and update its two uses. I'm keeping ParentDirectoryPath as the way to get the folder, because it already gives the right directory, so only the name is wrong. Since it's a method-local, nothing outside the method is affected. The behaviour stays exactly the same, so no new test is needed. Existing coverage, if there is any, should still show that TemplateSourceFolder is the directory holding the definition file.